The server test classes clean up in an async dispose that the test runner probably never calls. Their loopback nodes, connections and temp directories (jaw-chunks-, jaw-clients- and the rest) then outlive each test. Every test instance should shut its nodes down and delete its temp root once the test ends.

FilesTests, like its siblings, implements IAsyncDisposable with a ValueTask DisposeAsync. That method awaits _nodes.DisposeAsync() and then deletes _root. The cleanup looks right, but the xUnit version in use probably only honours IAsyncLifetime on test classes, so this method is likely never invoked. I'll move the class to IAsyncLifetime. InitializeAsync just returns a completed task, because all setup already happens in field initializers such as the temp directory, _clock and the ClientEndpointTests instance. DisposeAsync becomes a Task with the same body.

This has to happen across PeerLinkTests, RoomsMailTests, GossipTests, ProfilesTests and ClientEndpointTests together. FilesTests and ProfilesTests call ClientEndpointTests.DisposeAsync directly, and ProfilesTests returns it without awaiting, so the return types must agree. A test should pin down that _root no longer exists once the test finishes.